The tracing write routine disposes whatever record writer it uses, including the globally configured RecordWriter. After one write, later writes through that shared writer fail. The routine should dispose only the writers it owns and leave the configured one open for reuse.

Right now the method picks a writer in order: the argument, then the configured s_recordWriter, then one it supplies itself. Whichever it ends up with, it disposes it at the end of the normal path, inside a try/catch that swallows errors, and then sets it to null. The outer finally disposes it instead if an exception left early. That is correct for a writer the method creates. It is wrong for s_recordWriter, which is shared state the method does not own. Once one call disposes it, every later call gets a dead writer.

I'll track ownership with a local flag that starts true and is cleared only on the branch that assigns s_recordWriter. Both disposal sites then check it. Nulling the reference on the normal path can stay as is. The argument-supplied writer is still disposed, same as before; whether that is right needs a separate look. A test should call the method twice with a configured RecordWriter, once normally and once with an exception thrown mid-write. It should assert the writer is not disposed in either case, and that a writer the method supplies still is.